When a player places the workbench they hold, the other players are told about it, but the placed workbench is not set up as something players can use. It also probably fails to place when the construction asks for a city world. A placed workbench should be an interactable entity, so players can actually work at it after building it.

The construction test currently checks three things. The workbench request returns a ConstructionSpawnEntityMessage whose model carries the request's EntityId and EntityIds.WorkbenchGuid. The model's position is centred on the tile footprint. A second placement with a fresh EntityId is answered with 1, so the spent item is not placed again. Nothing checks what the server entity actually is. As far as I can tell, placement builds the entity without its template components, so it lacks Component.Interactable. There is also a second problem in WorldModel: City is its own enum member, separate from Outside. The placement spell asks for a city world for outside-only constructions, so that check probably never matches the outside world. I want City to alias Outside, as Outdoor and Overworld already do, rather than add a special case to the spell.

The entity's components come from templates, so the test has to call Calratec.Play.EntityTemplateTests.LoadDoodads() before it starts the server. I'll assert the new behaviour through ServerGameState.Entities[placed.Id].EntityWrapper!.Mask.HasFlags(Component.Interactable). That needs the Shared.Entity.Components using. The placement code itself still needs a look to make sure it builds the wrapper from the template.